The trace-building methods in this class use misleading local names. The numeric adders copy their argument into a local called "length" before formatting it, even though it is just the value. The string adder stores its result in "returnType". The closing routine keeps the comma position in "length" as well. Anyone reading or reviewing the tracing code has to stop and check that no length is actually involved. Please clean these methods up so the names say what they hold. The trace text each method produces, and its return value, must stay exactly as they are now.

Today AddInt16, AddInt32 and AddReal each copy their value parameter into a local named length. They format that local into the name=value, fragment, with G15 for the real case, and append it to _context. AddString keeps the boolean from the inner AddString call in returnType and returns it after GC.KeepAlive. The closing routine puts _context.LastIndexOf(',') in a variable also called length. If that is zero or more, it removes everything from that index on, so the trailing separator is dropped. None of these names say what the variable holds, and the numeric ones are just pointless copies.

For the numeric adders I can drop the copy and format value directly. Formatting a copy of a short, int or double gives the same text as formatting the original, so a new name would only leave the indirection in place. In AddString the local stays, because it bridges the two branches and the GC.KeepAlive call; I only rename it to added. In the closing routine I rename the index to lastComma. The check stays at zero or more, because a comma at position 0 still has to be trimmed, and with no comma the text is still kept whole. The return values do not change: true for the numeric adders, and the inner AddString result for the string one.

The changes stay inside each method body, so no callers need to change. Tests should pin the exact output: name=NULL, for a null string pointer, quoted text for a non-null one, plain integer text for Int16 and Int32, and 0.1 for AddReal with 0.1. The closing tests should cover a trailing comma being trimmed, text with no comma left alone, and a comma at index 0.